The string extensions in BigDecimalExtentions have several names for the same operation. ToFormat and FormatValue both just call BigDecimal.Format(value, format), and conversion classes use one or the other with no pattern. In the flow-volume class, the cubic-metre, millilitre and identity conversions use ToFormat, while some acceleration and mass classes use FormatValue. I want one formatting name, Format, used everywhere, so the call reads like BigDecimal.Format. Callers outside the library who use the old names will need to switch to Format.

Right now this class re-renders a value without changing it in a few places. ToCubicMetersPer* takes the matching ToKilolitersPer* result and calls ToFormat(format) on it. ToMillilitersPer* does the same with ToCubicCentimetersPer*. ToOuncesUSPerHour calls ToFormat on its input. ToFormat and FormatValue are the same one-line wrapper over BigDecimal.Format(value, format). The problem is not what the code computes. It is that one operation has two spellings spread across many classes, so a reader has to check that they are the same.

I'm settling on a single extension named Format and deleting ToFormat and FormatValue, not keeping them as obsolete forwarders. Keeping them would leave the same confusion in place. The name Format matches the underlying BigDecimal.Format, so the call site says what it does. Round and RoundTo have the same body, but they are a separate question and I'm leaving them alone here. In this class the fix is mechanical: every ToFormat(format) becomes Format(format). No factors change, and the comments about the cubic-metre and kilolitre families staying equal remain true.

There is one edge case in the name itself. string already has static String.Format overloads, and value.Format(format) could bind to String.Format(string, params object[]) instead of the extension. Newer compilers drop static candidates when the call is made on an instance, so lookup falls through to the extension method. Older language versions may report an error instead. I need to confirm the project's language version before relying on this. Beyond this file, I have to find every ToFormat and FormatValue call in the library, including expression-bodied identity conversions and doc comments such as the Jazes1GB one that names ToFormat. Removing the public extensions breaks external callers, so this needs mentioning in release notes.

Tests should check that identity conversions such as ToOuncesUSPerHour return exactly BigDecimal.Format(input, format). They should also check that ToCubicMetersPerHour equals ToKilolitersPerHour and ToMillilitersPerSecond equals ToCubicCentimetersPerSecond for the same input and format. A build with no compile errors confirms the extension binds and not String.Format.